In ViewModelInfo.Create, the local holding the converted parameters is named insensitiveParameter. That suggests case-insensitive keys, which nothing in the method guarantees, and it misleads readers about how Parameters behaves. Rename it to describe what it holds, with no change in behaviour.

Create passes the optional parameters object through MvxSimplePropertyDictionaryExtensionMethods.ToSimplePropertyDictionary. It keeps the result in a local named insensitiveParameter, then hands either null or its AsReadOnly() wrapper to the ViewModelInfo constructor. The name claims case-insensitivity, but the method never sets a comparer. Whether the helper returns a case-insensitive dictionary is something I would have to check in the helper itself, and I should not imply it here. The name is also singular for what is a whole dictionary.

I am only renaming the local to parameterDictionary. The null check and the comment that says null is passed on rather than an empty dictionary stay as they are, so callers that read Parameters see exactly what they did before. I could instead build a dictionary with an explicit comparer to make the old name true. That would change lookup behaviour for consumers, so I am leaving it alone. The local is private to the method, so nothing else needs updating. No new test is needed, though existing tests of Create with and without parameters should still pass.